Several UI tests each open the receiver-selection dialog and choose the admin user by hand. Every one of them repeats the same few lines: find the single tree view, tick the node whose text ends in "(admin)", then press "确定(&O)". The copies sit in four places across the test file. Any change to how the dialog looks means editing every copy, and they can easily drift apart. The tests should keep their current behaviour, with the "pick admin as receiver" step written once and reused wherever a test needs it.

Right now the same step appears four times: document workflow launch, the wizard that goes through two "下一步(&N)" clicks, the data grid path that triggers the receiver cell, and the report flow wizard. Each one calls Modal<FormSelectAccepters> with an opener lambda and a step lambda. The step lambda gets the only TreeView in the dialog, finds the first node whose Text ends with "(admin)", sets Checked to true, and clicks "确定(&O)". Only the opener differs. In three places it clicks "..." on a FormStartToSingleNode found inside a different host form (frm, _frm, dlg). In the fourth it reflectively invokes DataGridView.OnCellContentClick with a DataGridViewCellEventArgs for the "接收人" column of the current row. In one place the dialog parameter is called sel rather than dlg, because the enclosing lambda already uses dlg. That shows how much the copies have started to differ.

Since the opener is the only thing that varies, I'll add a small static helper in the test class that takes an Action for opening the dialog and passes it straight to Modal<FormSelectAccepters> together with the fixed admin-picking step. I'll put it right next to Modal so the two read together. Each call site then becomes a single call that wraps its own opener in a lambda. I could also have passed the FormStartToSingleNode host and let the helper click "..." itself. That would not cover the grid case, which opens the dialog by reflection, so taking an Action keeps all four uses on one helper. I'll leave the user name as a fixed "(admin)" instead of adding a parameter, because no caller picks anyone else, and a parameter would only add noise.

Behaviour has to stay exactly the same. Modal's contract still holds: the dialog is closed after the step even if the step fails. The helper passes the opener through unchanged, so that guarantee carries over. The selection still uses Single() on the tree view and First() on the top-level nodes. Just as before, a dialog with more than one tree view, or no admin node, fails with the same LINQ exception. The search covers only root-level nodes, and I keep that as is. The helper's lambda parameter is named dlg. Inside a static method that doesn't clash with the outer dlg in the report flow test, because the outer variable is not in scope there.

Everything else at each call site stays as it was. Setting the title text box and clicking "启动(&S)" or "完成(&F)" are untouched. So are the CC list check and the TestUi.Pump calls. In the grid case the helper is still called only when the "接收人" cell is empty. I'll make sure the reflective Invoke inside the new opener lambda still compiles as an expression lambda fitting Action. It returns object, but an expression-bodied lambda that discards a result converts to Action without trouble.

No other file needs to change. The helper uses only Modal, All and Click, which already live in this class.

No new test is needed, since this is a refactor of test code. The check is that all four existing scenarios still pass. Each one should still launch a workflow with admin as receiver. The frm.WFInstance assertion in the first scenario and the equivalent checks in the others are what show the picker still selected admin and confirmed.